Parsing device answers breaks on short or truncated data. A bare ACK byte on its own makes the ACK parser fail instead of returning an empty string. When an answer buffer holds several framed strings and the last one is cut short, the string parser runs off the end of the array. Separately, the serial reader cannot handle an answer longer than 256 bytes before its end byte. These should all work: partial input should yield whatever complete text is there, and long answers should arrive whole. Tests should cover each case, including a long echo over the loopback example.

GetStringsResponseData walks the buffer looking for 0x02. At each one it reads a length header, skips ahead, and copies `len` characters. The bounds check inside that copy loop compares `4 + cnt2` against `data.Length`. That only measures from the start of the array, not from where `cnt1` actually is. It works for the first frame, but for a second frame that is cut short, `cnt1` runs past the end and indexing throws. A start byte as the very last element also leads straight into a header read with nothing behind it. GetStringResponseAck only requires `data.Length > 0` before treating the bytes after 0x06 as text, so a lone 0x06 probably reads out of range.

The fixes follow from that. The copy loop should test the real read position, `cnt1 >= data.Length`, and stop there, keeping any partial string collected so far. The 0x02 branch should only be entered when at least one more byte follows. The ACK parser should require more than four bytes before it looks for text, which still accepts the six-byte OK answer. I prefer clipping to what is present over throwing, because callers already expect to get an array of whatever strings are there.

The serial side is the other half. Both read loops write into `m_ReadBuffer` at `m_ReadBytes++` with no growth. An answer longer than the buffer, probably 256 bytes given the symptom, overflows it. I'll double the buffer with Array.Resize whenever it is full, in both places that fill it. Doubling keeps the cost amortised and avoids choosing a new fixed maximum that would just move the failure point. In the loop that calls EndRead and clears `m_Continue` on the end byte, I'll also break out right away so it probably stops consuming bytes once the answer is finished.

For unit tests, I'll feed GetStringsResponseData the existing two-frame answer cut to 18 bytes, expecting "G;ECH;" and "G", and cut to 14 bytes, expecting only "G;ECH;". GetStringResponseAck on a single 0x06 should return "". The existing OK and NAK cases stay as they are.

For the end-to-end case, I'll move the loopback launch of Example.exe into a helper that takes the argument string and returns output and exit code. The encrypted check can then reuse it. A second run sends "ECH;" followed by 300 'A's without encryption. It should exit 0, the Received line should match the Sent line byte for byte, and the output should contain "Answer:   G;ECH;AAA".